The routine that builds a highlighted excerpt, joining " ... "-separated windows around each red font marker, is hard to follow. Its locals have opaque names such as v1, v2, v3, tmp and slen. Two of them always hold the same value, and one is reused for an unrelated purpose near the end. I want it readable enough to review and maintain safely. Its output must stay exactly the same for every input.

The loop scans str for each "<font color='#FF0000'>" marker. Around each one it takes a window of slen characters on either side, where slen is len / keys.Length / 2. It clamps the window start to zero and to the previous window's end, then appends " ... " plus that slice to tmp. Looking closely, v1 and v3 are always assigned together. v1 only serves as "previous end" when v2 is clamped, so the two are the same value and one variable, end, can replace both. v2 is the window start inside the loop. After the loop it is reused to hold the remaining length to fill, len - tmp.Length. That reuse is what makes the tail logic confusing.

I'll rename slen to sideLength, v2 to start, the merged pair to end, and tmp to result. The tail's remaining length gets its own local, rest, declared where it is computed, so start keeps a single meaning. I'm choosing renaming over restructuring, for example with a StringBuilder or a changed loop, because the goal is zero behaviour change. Renames plus merging a provably identical pair are easy to verify by reading. Edge cases to keep intact are these. When no marker is found, end stays 0, so the tail appends up to rest characters from the start of str. Overlapping windows must not repeat text. When end reaches str.Length, nothing is appended after the loop. A test should compare output with the current implementation for inputs with no markers, markers near both ends, adjacent markers, and a small len.